The deployment wizard loses track of which deployment is being built in two cases. One is when a page address has extra text after the .aspx part. The other is when the user moves on from the Package Cache Status step. In both cases the ID is gone and the next steps act on the wrong deployment or none at all. The wizard should keep the deployment ID through every step, whatever the URL looks like.

Each wizard page and this shared piece work out where a request came from by comparing Page.Request.Path with fixed strings such as "/Deploy/DW_Intro.aspx". The result decides which page Context.Handler is cast to so DeployWizID can be read. Request.Path includes any path info after the .aspx file, so a URL like ".../DW_Packages.aspx/something" matches no branch and DeployID is never set. Request.FilePath drops that trailing part, so I'm switching every comparison to it rather than trimming strings by hand. The comparisons stay exact and case-sensitive, as they are now.

This code also has no branch for "/Deploy/DW_CacheStatus.aspx". Since the wizard now goes Packages, Cache Status, Licenses, a transfer from that step leaves DeployID unset, so I'm adding a branch that casts the handler to DW_CacheStatus and reads its DeployWizID. The same FilePath swap goes into each page's FetchValues so they all behave alike. Tests should walk Intro through Packages, Cache Status, Licenses and Options and check that each step shows the expected page. They should also pin down the "select at least one computer" message.